The server test for the cloud heatmap uploads two flight logs but never checks how those logs appear in the "All my logs" list. That list is meant to show logs from this device and from the cloud together. A log stored in both places should appear as a single row marked as both local and cloud. A log that exists only in the cloud should still show its start time, aircraft and distance, and it should be listed first when it is the newer one. Nothing pins this down end to end against a real server today, so a regression in the merge or in the columns would go unnoticed.

The test currently builds two eastbound tracks a day apart and writes each one as a flight log into the settings folder. It uploads each with the put job, passing the file name, bytes and start date, then checks the downloaded heatmap pixels along the tracks. Neither log lives in the logs folder, so from the app's point of view both exist only in the cloud, and no aircraft is set on them. That covers the heatmap but says nothing about the list the pilot browses, so I want to extend this test rather than write a new one. The server setup and the two uploaded logs are already here.

To see a merged row I need one log stored in both places. The first log therefore goes to a path under `StorageServices.Instance.LogsPath` and is also uploaded. The second stays in the settings folder and is uploaded only. I keep the `SavedFlightLog` objects in an array so I can compare against `TotalDistance` later. I give each log a registration through `UpdateAircraftRegistration` ("G-HEA" plus its index) so the aircraft column has something to check. The list shows it as "GHEA1", so that is the text I expect. The upload uses the put job's form that takes models built with `CloudStoragePutFileModel.FromFile`, which probably reads the name, content and date from the file itself. Because the kept file sits in the real logs folder, the outer finally must delete it, or it would leak into other tests and later runs.

Driving the screen is the awkward part. Clicking the all-my-logs item in a populated `LogsScreen` opens `HybridOpenScreen` modally, and the screen's cloud listing awaits on the UI thread. While the modal loop runs, the test's `UiThread` is blocked inside the dialog and never drains its queue. WinForms would also install its own synchronization context, so continuations would go elsewhere. I turn `WindowsFormsSynchronizationContext.AutoInstall` off so posts land on the test's context. I also give `UiThread` a `RunPosted` method that drains whatever is queued, sharing its failure capture with the main loop, so an exception in posted work is still reported by the next Invoke.

A WinForms timer firing every 100 ms inside the modal loop acts as the pilot. On each tick it runs the posted work and looks for the open `HybridOpenScreen`. Once `CloudFiles` is set, or after 300 ticks, it reads the rows of `listView1` whose first cell is "Heat" and closes the screen. While no screen is open yet it just returns without counting a tick. If the cloud never answers, the tick limit stops the wait and the rows read at that point make the assertion fail instead of hanging the run. The timer is disposed and `AutoInstall` restored in a finally, so later tests get the usual WinForms behaviour.

I considered calling the code that loads the cloud list directly instead of going through the screen. The point, though, is what the pilot sees: the merge, the order and the column text. Reading the list view is the honest check, and `SettingsTests.Item` already finds the table item by its label.

The assertions pin down the source column, the fifth cell: "Cloud" for the newer cloud-only log first, then "Local, Cloud" for the kept one, which also proves the two copies of that log became one row. For the first row, cells two to four must be the formatted distance of the second log, "GHEA1", and the formatted start a day after `start`. That confirms details are filled in for a log that was never downloaded.